Every call that copies an exception message or a detail string into the wrapper structure leaks the unmanaged buffer made from the managed string. A long-running host that hits errors often slowly grows its native memory. These temporary buffers should be released once copied.

In the error paths, the code turns ex.Message or ex2.Message into a native wide string with Marshal.StringToHGlobalUni. It then copies it with wcscpy_s into the 512-character buffer at offset 4 of wrapper, sets num to 5 or 1, and never frees the HGlobal. The detail path does the same: it copies text into the buffer pointed to at offset 1036, using text.Length + 1 characters, and then drops num2. Each call leaks one allocation.

Once wcscpy_s returns, the data lives in the wrapper-owned buffer, so the temporary is no longer needed. I free it right after the copy with Marshal.FreeHGlobal, the matching release for StringToHGlobalUni. The detail pointer handed back through *detail points at the wrapper's own buffer, not at num2, so freeing num2 does not dangle it. A test should call the error and detail paths many times and check that native memory stays flat while the copied text is still correct.